The data-access utility conversions between our data sets and the underlying persistence sets are still typed against Iesi.Collections.Generic.ISet. We are moving to a newer NHibernate that works with the standard generic ISet, so these helpers need to speak that type. Otherwise callers can't hand sets to the persistence layer.

ConvertDataSetToSet currently returns Iesi.Collections.Generic.ISet<T>, and ConvertSetToDataSet takes one. Elsewhere in this migration, SpcfDataSetImpl<T> now wraps a System.Collections.Generic ISet<T>, built from HashSet or SortedSet, and its ToSpecific returns that type. The tagged-value set moves to ISet<object> the same way. The user type is also moving to the newer NHibernate signatures, with DbCommand, ISessionImplementor and an IDictionary<string,string>. So these signatures no longer line up with what they wrap. I'm only changing the declared types to the unqualified ISet<T>. The bodies probably work unchanged because the wrapped type already matches. I'm not adding adapter shims back to Iesi, since the point is to stop depending on it.

The file needs System.Collections.Generic in scope, and the using directives still need a look so an Iesi import doesn't make ISet ambiguous. The doc comments still mention Iesi and need updating. Null input should still behave as before. A test should round-trip a set through both helpers and check the contents survive and the same instance comes back.